Type kinds and expression operations in the compiler are compared against bare integers. Checks read like "F_Kind==5", "F_Kind==7" or "F_Operation==11", so you need a comment or outside knowledge to know which kind or operation is meant. Several comments already disagree with one another about what a number stands for. This makes the FOR-loop, enumeration and import checks hard to review and easy to break. Every such comparison should name the kind or operation it means. The compiled behaviour, the error messages and the accepted programs should stay exactly the same.

This file checks type kinds and expression operations with integer literals. The FOR-over-enumeration path treats kind 5 as a class qualifier and kind 4 as an enumeration. The range path treats operation 11 as a constant upper bound for the MAX_INT/MIN_INT check, and kind 1 as the integer type of the loop variable. The array path refuses kind 7, an array of structures. The unroll check requires both range bounds to be operation 11. The import check climbs from a kind 7 type to its enclosing class and reports kind 5 as a class that is not imported. Nothing in these comparisons says what the numbers mean except nearby comments.

That reliance on comments is the real problem. In other files a comment labels kind 5 "C_struct" and kind 1 "C_range", while the code around them treats 5 as a class and 1 as an integer. Someone reading one file cannot trust the label from another. I want each comparison to carry its meaning. So I'll compare F_Kind against members of a nested C_Type.E_kind_type and F_Operation against members of C_Expr.E_operation. From the way the code uses them, the mapping is INT for 1, ENUM for 4, CLASS for 5 and STRUCTURE for 7. For operations it is VAR for 5, INDEX for 6, FIELD for 7 and CONST for 11.

I prefer nested enums over named integer constants. With an enum, the fields themselves can take the enum type, and then the compiler rejects any stray literal left behind. With named constants, a leftover "== 5" would keep compiling quietly, and finishing that cleanup is the whole point. The catch is that C# will not compare an int field with an enum member. So the declarations of F_Kind on C_Type and F_Operation on C_Expr have to change type, and every comparison across the project has to move over at the same time. That includes the code generator, the assignment compiler and the usage analysis elsewhere. The statement work codes follow the same pattern, for example APPEND on C_Statement. Any switch on these fields with integer case labels, and any place that stores, prints or does arithmetic on them, still needs a look.

Enum values should keep the old numbers exactly. Something may still cast to or from int, or rely on ordering, and keeping the numbers costs nothing. The function-kind argument to M_Search_fun, still passed as 4, is a different classification. It is not part of this, and I should not fold it into the type-kind enum just because the number matches. The explanatory comments here still talk about "kind 1" and "kind 7". Once the names carry the meaning, those comments could be reworded, but the code does not depend on them.

Conditions must stay logically identical. Negated forms like !(F_Kind==ENUM) keep their negation. The F_Range1/F_Range2 pair in the unroll check stays an OR of two inequalities. The MAX_INT/MIN_INT test still only applies when the upper bound is a constant.

Tests should pin down that behaviour is unchanged. An enumeration FOR loop over a class-qualified enum should still compile. A non-enumeration type there should still give "Waiting for enumeration type". A TO loop ending at int.MaxValue should still fail with the FOR-loop message. A non-integer range should still give "Range for iterations must be specified by two integer values". Looping over an array of structures should still give "It is not allowed to loop on an array of structures". A non-constant range without an unroll factor should still give its unroll error. A variable of a non-imported class type should still be reported with the class-specific message, not the record one. Generated output for existing sample programs should not change.